Opening or printing a PDF through the bundled SumatraPDF does not work: instead of the viewer opening, or the file going to the printer, the log records "Ocorreu um erro na tentativa de abertura do arquivo PDF através do Sumatra PDF". Both the direct-print routine and the open-for-viewing routine are affected. Users should be able to open and print PDFs through SumatraPDF again, including when the application folder or the PDF path contains spaces. The existing print command and the log messages should keep working as they do now.

Both routines call System.Diagnostics.Process.Start with two arguments. The first is the executable path, Application.StartupPath & "\ts\SumatraPDF.exe", wrapped in Chr(34) quotes. The second is the argument string, which holds the quoted PDF path and, in the print routine, VComandoImpresao after a space. The quoting pattern is right for the argument string but wrong for the first parameter. Process.Start treats that parameter as the program's file name, not as part of a command line, so the literal quote characters become part of the path. The file lookup then probably fails and an exception is thrown. The Catch block logs it, so the failure looks like a general Sumatra error rather than a bad path.

The fix is to pass the executable path unquoted and keep the quotes only around VEnderecoArquivoPDF. Process.Start already handles a file name that contains spaces. The argument string, however, is split by the launched program, so the PDF path still needs its quotes. I do not want to go the other way and build a single command line, for example through cmd, because that brings back the same quoting problem. The comment in the second routine currently says both paths are quoted, so I will change it to say only the PDF path is quoted. The log lines can keep their Chr(34) around the executable path, since they only produce text.

To test this, run from a StartupPath that contains spaces and use a PDF path that also has spaces. Opening should start SumatraPDF with the file loaded and write the INFO log entry. Printing should still pass VComandoImpresao after the quoted PDF path. A missing SumatraPDF.exe should still end in the ERRO log entry.